In the PSO particle mover, the lists that collect each particle's new positions and velocities are called "unbounded", but they hold values after boundary handling and velocity clamping. A comment even has to warn readers about this. The names should say what the lists actually hold, so nobody misreads the update logic. Behaviour must stay exactly the same.

Right now the mover builds unboundedPositionList and unboundedVelocityList, one entry per dimension, then copies them into particle.Values and particle.Velocity. The names are misleading. The position added per dimension is newPos, which has already been through boundary handling. The existing comments say so: positions are "stored after boundary handling, despite the list name", and velocity keeps the clamped value. The cause is only naming, so I rename the lists to newPositions and newVelocities. I keep the "after boundary handling" note and drop the "despite the list name" apology. The velocity comment still explains a real subtlety: velocity is not adjusted for a bounce or wrap. It stays.

The sibling files get the same clean-up of vague names: vStuff becomes limits, rotler becomes keyParts, and test becomes initializerId or moverId. Nothing else changes, except that the two getters return the lookup directly instead of through a local named init. The capacities, the loop, the Clear-then-Add copying and the redundant double casts all stay as they are. Existing tests on position and velocity updates should pass untouched. A useful one would check that a bounced position lands inside the limits and that the stored velocity is still the clamped one.